The kit-components test in Ixmezo.Tests drives the modal "add kit component" dialog through an ad-hoc timer that polls the open forms and fills in the fields. This duplicates modal-handling logic and is brittle. It should use the shared way the test suite already answers modal dialogs, so it stays consistent and simple to maintain.

Right now the test builds a Windows Forms Timer with a 50 ms interval. Each tick searches Application.OpenForms for a frmEdicionComponenteKit. Once it finds one, it stops the timer, sets txtCodigo to "P-KIT-C" and txtCantidad to "2", and clicks btnAceptar. The timer is started just before Pulsar(maestro, "btnAgregarComponenteKit") opens the modal. That polling pattern is what a shared helper should hide. SistemaSeguridadTests.Responder already takes an action that triggers a modal plus a typed callback that receives the opened form, so I'll call that here rather than keep a local copy. I should still confirm that Responder is accessible from this class and that its generic parameter is constrained to Form.

The callback body stays the same: the same two text fields, the same values, then btnAceptar. The surrounding steps do not change. The tab switches to tabComponentesKit before the click and back to tabGeneral afterwards, and cboKit is set to "S". The timer disposal goes away, because the helper presumably handles it; that is worth checking. The test should still verify that the component row gets added and that the kit is saved with it. Responder probably also fails cleanly if the dialog never appears, but I should check that too.